The netdisk window has four rough edges. Opening the network disk or my categories puts the password into the browser's address, and it should stay out of it. Search text with spaces, ampersands or Chinese characters is put into the query as typed, so searches can break. Deleting a mail that is already gone from the server does nothing and says nothing; the user should see that it failed and why. After opening a saved mail, the upload and send-file dialogs stay limited to one file of the saved-mail type; they should take any files again.

The two browser handlers, button_refreshMyFile_Click and the one that opens RedirectToMyCategory, set webBrowser1.Url to names.nsf?Login with UserName, Password and RedirectTo all in the query string. The password is escaped but the user name is not. The login works, but the password sits in the address. I want the same login-then-redirect result with the credentials sent in the request body. webBrowser1.Navigate takes a URI, a target frame, post data and extra headers. So I keep Login and RedirectTo in the URL and send UserName and Password as a UTF-8 form body with a Content-Type of application/x-www-form-urlencoded. I now escape both values, since a user name with a space or an ampersand would also break the form. This probably depends on names.nsf accepting the login as a POST, which is how its login form normally submits. That needs a manual check against a server.

The search handler adds sContent to ($NetdiskSearchView)?SearchView&Query= without escaping it. So an ampersand cuts the query short, and spaces or Chinese text depend on how Uri happens to handle them. Uri.EscapeDataString on the text fixes this. SearchMax=250 stays after it as before.

In the delete handler, success is detected only by the phrase 成功删除 in the agent's reply. The else-if for replies other than "FAIL" has an empty body. HTTPGet returns "FAIL" after it has already shown its own message, so that case should stay silent. But any other text, such as the agent saying the document is no longer there, is dropped and the list stays unchanged with no word to the user. I fill that branch with a message starting 删除失败 that carries sRet, so the server's own explanation reaches the user. I am not adding a list refresh on failure. The comment above the check should say what happens to non-FAIL text now.

The file dialog problem comes from sharing. openFileDialog1 serves upload, send-file and, probably, opening a saved mail. The saved-mail path sets Multiselect to false and the filter to *.altavik and never puts them back. I could set the properties at the start of every upload and send-file handler, but that spreads the knowledge to each caller. Restoring Multiselect = true and an empty Filter at the end of the saved-mail handler, after frm.ShowDialog and Dispose, keeps the fix where the state is changed. It also covers the case where the dialog is cancelled, as long as that path reaches the end too. I still need to check whether any early return in that method skips the reset.

Tests should pin down the behaviour the user sees. One test opens the saved-mail dialog and then the upload dialog, records Multiselect and Filter each time, and expects False with the .altavik filter first and True with an empty filter second. Another test empties the server's mail for the user and then deletes a selected mail with Yes answered. It asserts that the last message starts with 删除失败. The POST login and the escaped search are harder to assert through the harness. I would at least check by hand that both still open the right page.